A curved section cannot be built from how a bar actually continues: a start point, the direction it leaves in, and an end point. Callers have to work out the radius and angle themselves. The section also reports its tangents at the initial and final points pointing backwards, against the direction of travel. The outcome wanted is an arc that leaves its start along the given tangent and ends at the given point. The section should then report that same tangent back at its start.

Today CurvedSection wraps a CircularArc3d. Its tangent getters call GetTangent at PointInitial and PointFinal, cast the result to LinearEntity3d, and return the Direction multiplied by -1. If the radius is not positive, or GetTangent throws, they fall back to the normalised chord from StartPoint to EndPoint. The negation makes the two tangents point against the direction of travel, while the chord fallback points along it. The two paths therefore disagree, and a section built from a tangent would not report that tangent back. I drop the negation and leave the fallback as it is. Every caller of these getters may have compensated for the old sign, so they all still need a look.

For the new constructor I reuse the existing four-argument constructor (start point, tangent, radius, angle) rather than computing a point on the arc for the three-point form. Let θ be Utility.SignedAngleFromVaToVb from the tangent to the chord. The arc turns through 2θ, and its radius is half the chord over |sin θ|. The sign of θ picks the side the arc turns to. When the end point lies on the tangent line, θ is 0 or π, the sine vanishes and the radius is not finite. That case is not guarded, so callers must avoid it, or it needs handling.

A test should pin down the documented case: a chord of 2 at 45° gives a quarter circle of radius √2. It should check that the section reports the given tangent at its start, reports the tangent turned by 2θ at its end, and lands on the end point. It should also mirror the case to check the opposite turn.